Saving edits to an existing role announces the save as a privilege update, even though newly created roles are announced as role updates. Anything listening for role changes misses edits to existing roles. Role edits should be announced the same way as new roles, so listeners stay in sync.

In the role view model's save path, after `_entityService.UpdateRole` it resets `IsReadOnly` and `IsChanged`, then publishes `PrivilegeUpdatedEvent` with `EventArgsStrInt("Update", _entity.RoleID, hashCode)`. The comment there admits the split: updates go to `PrivilegeUpdatedEvent`, new roles go to `RoleUpdatedEvent`. So anything subscribed to `RoleUpdatedEvent`, probably role lists, never hears about edits. Anything listening to privilege events gets a role ID it may read as a privilege ID. I'll publish `RoleUpdatedEvent` with the same payload and drop the comment. Keeping the "Update" action string and the hashCode lets subscribers still tell updates from inserts and skip their own echoes.

The user view model has the same flaw on its update path, so it moves to `UserUpdatedEvent`. Subscribers that relied on the privilege event for role or user edits still need a look, so nothing silently stops refreshing. A test should check that updating a role publishes exactly one `RoleUpdatedEvent` carrying "Update" and the role ID, and no `PrivilegeUpdatedEvent`.